The Noah audiogram provider can't hand back the audiograms already stored for the current patient. The audiogram side should list every stored audiogram in the patient's sessions, grouped the way Noah groups actions. That way the phoneme test can show or use earlier audiograms, just as the fitting side does.

Today the audiogram provider answers true from CanProvideAudiograms, and it raises Changed when the module server sends an action notification. It has no way to list existing data, though. The fix is a FindAll(int patientId) that matches the fitting provider's new method. It runs an ActionQuery over _moduleSever.CurrentPatient.Sessions, filtered to NoahDataTypeCode.Audiogram, and groups the actions by ActionGroup. Each group goes through the existing CreateAudiogramGroup. I materialise the result with ToArray so that callers get a stable snapshot rather than a live query on the server.

The patientId argument is ignored, because the server already scopes actions to the current patient. I'll write that down in the doc comment rather than quietly dropping the parameter, since the interface probably demands it. Grouping before creation should mean no group is ever empty. Whether CreateAudiogramGroup copes with a group missing a side still needs a look. A test should check that audiograms in separate action groups come back as separate groups. It should also check that non-audiogram actions are left out.